Some local variable names in the Setup form say something other than what the variables hold. The label that shows when a skill expires is called `seasons`. The flag returned by the client refresh is called `bundled`, yet it decides whether the footer says "Клиент обновлён." Readers can misread what these values hold. Rename them to match their meaning. What users see stays exactly the same.

In the skill row, Setup creates a Label named `seasons` and fills it through LabelAt. When item.expires is above zero, the text is "До " plus the Unix-seconds timestamp in local time, formatted as dd.MM.yyyy HH:mm. Otherwise the text is empty. The label is then right-aligned and muted. The name has nothing to do with seasons, so `expiry` fits. Later, the result of awaiting Updater.RefreshClient on a worker thread goes into `bundled`. The only use of that flag is to prefix "Клиент обновлён. " in the footer once a ready skill exists. It reports that the client was refreshed, not that something was bundled, so `refreshed` reads correctly.

Both are plain locals with a small scope. `seasons` is used only within a few lines. `bundled` is used only in the foot.Text expression, so nothing outside the method is affected. I won't touch the logic: the expires > 0 check, the format string, the Task.Run calls and the footer branching all stay as they are. In other files I am doing the same kind of cleanup at the same time: `memory` becomes `lines` in Synchronizer, and `installOnly`/`vent` become `activateOnly`/`skill` in Client. Since behaviour doesn't change, a successful build plus the existing tests is enough. A check that the expiry label text and the footer text still come out the same would be worth keeping.